The browser cache targets in CleanupEngine copy each browser into an extra local, with a comment implying the folder lookup would otherwise point at the wrong browser. Remove that noise so the code reads plainly, while every target still lists only its own browser's profile folders.

Right now each yielded Target gets a Folders lambda that reads browser.UserDataDir, where browser is a copy of b made just before. The comment says the copy keeps the lambda, which runs later, tied to this browser. That guard matters only if b is shared across iterations. Here b is probably a foreach iteration variable, and since C# 5 each iteration gets a fresh one, so the lambda can capture b directly. I'll still confirm that b really is the foreach variable and not something declared outside the loop or reassigned, because in that case dropping the copy would change behaviour.

The fix is to remove the copy and its comment and use b in both the Directory.Exists check and the EnumerateDirectories call. The Default and "Profile " filter stays the same. A test should build all targets first, then call each Folders, and check that every target returns its own browser's profiles. A browser whose UserDataDir is missing should still give an empty result.